The GDAL-backed raster layer talks to its dataset wrapper through members whose names say nothing, such as pR3PuiKwD, lis, KnQ81sQZv, Bq8rMOdiu and K5dJ5jnLT. Anyone reading format recognition, the open routine, palette setup or line fetching has to guess which value is the width, which is the band count and which call reads the geotransform. This makes the layer hard to review and risky to change. I want these accesses to use names that say what each value or call does, across the layer and its shared helpers, with no change in behaviour.

The layer works correctly as it stands, but every use of the dataset wrapper hides behind a name I cannot read. Recognition creates the resource and sets the result to false when the handle is invalid or the band count is not above zero. It then frees the resource and clears the reference. Open does the same check and throws GIS_RS_ERR_FILEREAD on failure. It then reads the width, the height and a projection string, and falls back to a second string when the first is empty. It fetches three band handles by index 1, 2 and 3, validates a colour-mapped band, reads the geotransform origin and extent, pixel sizes and rotation terms, and builds the extent. None of this is visible in the current identifiers, so the comments are carrying all of the meaning.

The fix I prefer is to rename the wrapper's members to descriptive names and update the call sites, rather than add more comments or local variables that alias the unclear members. The wrapper is shared with other layers, so renaming it at its declaration means every caller reads the same way. Aliases in this one file would leave the other users as opaque as before. I take each new name from what the code around it already does. The flag checked before use becomes IsHandleValid. The per-band flag becomes IsOpen. The free call becomes Free. The indexed band lookup becomes GetField. The geotransform call and its two points become ReadGeoTransform, Origin and Extent, and the pixel sizes and rotation terms become PixelWidth, PixelHeight, RotationX and RotationY.

This has to stay a pure rename. Every comparison stays as it is. Band count must still be above zero. The colour-mapped band must still report exactly 1 or the file is rejected as bad format. scaleY is still forced negative when positive. A zero scale still falls back to one map unit per pixel. Rotation is still used only when 1 - yRot*xRot is non-zero. The palette loop still copies entries 3, 2 and 1 in that order into each colour. A few of the names I am assigning read oddly in context: block width from FeatureCount, block height from FieldCount, and the palette loop bound from BandDataType. I keep them aligned with the wrapper's declarations for now and note them for a later look. Changing their meaning here would mix a behaviour change into a rename.

The RGB-quad helper on Interop.NativeMethods is used well beyond this file, including the grayscale palette builder, the colour-map and inversion routines, and an SDE raster reader. Every call site has to move along with its declaration, or the build breaks. The same goes for the other renamed wrapper members wherever else they are used. The compiler will find any reference I miss, which is the main safety net for a change like this.

Edge cases come down to making sure no two old names collapse onto one new name in a way that changes which member is called. For example, the resource's BandCount and the source handle's BandCount are different objects with different values. I check each renamed declaration for clashes with existing members before updating callers.

For tests, I want recognition to return false for a dataset with an invalid handle or zero bands, and true otherwise, with nothing left open afterwards. Open should produce the same extent as before, including the case the comments describe: a 500-pixel-wide image at X 100 with no scale spans 100 to 600. A colour-mapped band that does not report 1 should still throw the bad-format error, and the palette colours should come out in the same component order.